The Annotation holder still reads and writes Annotation through member names such as ProjectGuid, RecordSource, FormattingCollective, ToBeSaved, IsTransient, HashString and ProjectGuidPlain. These names do not describe the values they carry: a DateTime sits under ToBeSaved and a float under IsTransient. They also no longer match the chart-annotation model the holder is meant to serve. The holder should bind each column to the Annotation property that really represents it, such as its chart, the item it is linked to, its description, its axis position and its timestamps. It should do this for parameters, reader rows and in-memory table rows alike, so annotations persist and load correctly.

The holder moves an Annotation through three paths. The first fills command parameters by name, using keys fetched from StringTable. The second fills the entity from a reader by ordinal. The third copies entities into rows of the in-memory Table. All three name the same eight members: ID, ProjectGuid, RecordSource, FormattingCollective, ToBeSaved, IsTransient, HashString and ProjectGuidPlain. The reader path shows what they actually hold. The first three are Guids and the fourth is a string. The fifth is a DateTime, the sixth is a double narrowed to float, and the last two are DateTimes. Names like ToBeSaved, IsTransient and HashString for a date, a float and another date make no sense for what is stored there.

The Annotation entity is meant to describe a mark on a chart. The fitting names for the same slots are Id, ChartId, LinkedTo, Description, XAxis, YAxis, Created and Updated, and their types line up exactly with the reader calls. The two sibling holders need the same treatment. One holds a price-data record and the other a chart indicator. Both also still bind to member names that don't fit their data, so I'm bringing all three in line together.

I'll keep the fix inside the holder's bindings. The parameter keys, the Table column keys and the ordinal order all stay as they are. Only the entity member on the other side of each assignment changes. I could instead keep the old member names on the entity as aliases, or shuffle the StringTable keys to match. But aliases would leave two names for one value. Touching the keys would risk breaking the schema and the stored-procedure parameter names, which I have no reason to change. The ordinal sequence in FillEntity has to stay exactly as it is, because the result set is consumed by position. Position 0 is the Guid id and position 5 is the value read as a double and cast to float.

A few details need care. The row path uses column key 2163 before 2133 for the sixth and seventh members. I keep that pairing, so YAxis still goes to the column keyed 2163 and Created to the one keyed 2133. YAxis keeps the (float) narrowing, which matches the float column in the in-memory table and may drop precision, as the existing comment says. That comment explaining the ordinals still refers to ID and ToBeSaved. I should check it and refresh the names so it doesn't mislead. FillEntityFromRow probably uses the same member names and also needs a look, so that the row-to-entity direction agrees with the rest.

Beyond this file, I need to confirm that Annotation actually exposes Id, ChartId, LinkedTo, Description, XAxis, YAxis, Created and Updated with types Guid, Guid, Guid, string, DateTime, float, DateTime and DateTime. Any callers elsewhere that still reference the old member names need to be found and updated, or the build will tell me.

A test should round-trip an Annotation with distinct values in every field. It should set parameters and check each named parameter's value. It should fill from a reader whose columns arrive in the expected order and check each property. It should also push the entity into Table and read the row back. It should assert that no two fields are swapped, especially Created versus Updated, and the three Guids. It should also check that a YAxis value survives the float narrowing within float precision.